In the setup tests, the install-then-restore test reads the install record XML file twice, once through a helper that returns its "backup" attribute and again to check its "status" attribute. That helper has only one caller. The test should load the record once and read both attributes from it, and the helper should go away, so the test is simpler and does not parse the same file twice.

Right now `Backup()` loads `Record` with `XDocument.Load` and returns the root's "backup" attribute. `InstallThenRestorePutsTheOriginalsBack` then loads the same file again to assert that "status" equals "installed". It is the helper's only use in this class as far as I can tell. I'll still search the file before deleting it, because any other caller would stop compiling. Two parses of one record after a single `Install` add indirection and nothing else, since the file doesn't change between the reads.

I'll load the root once into a local `XElement`, take the backup string from it, and assert on status from the same element. I'm inlining rather than making the helper return the whole element, because a single call site doesn't justify a helper. The behaviour under test stays the same: the backup path is captured for the later restore checks, and the status assertion still runs. `XElement` needs `System.Xml.Linq`, which the file already uses for `XDocument`. If the attribute is missing, the explicit string cast still gives null, as it did before. No new test is needed, because this is a refactor of an existing test.